The dragon blessing (祈福) panel only has a close button. It cannot receive the result of the latest blessing, so it never reflects what the player just drew. It needs to accept and keep the latest result from the server: treasure type, double flag, current index, span type, draw type, return code and the awarded goods.

Right now `DragonRightLogic` only wires its close button to `Close()` and holds no state. Whatever code handles the blessing response, probably somewhere else, has nowhere on this panel to push the outcome. I'll add public fields for the latest result (`m_BaoType`, `m_IsDouble`, `m_CurIndex`, `m_SpanType`, `m_ChouType` as `QiFuOneTimeType`, `m_DragRet`, and a `List<GoodsData>` of awards). I'll also add a single `RefreshUI` entry point that stores them all at once. That matches how `ChengHaoLogic` is getting simple setters for its data.

A null award list must not leave the field null. I'll fall back to an empty list so later iteration is safe, and the field starts as an empty list too. For now `RefreshUI` only stores values and draws nothing, so the visual update still has to be written. The callers that decode the server command still need a look so they call this method. A test should check that every argument lands in its field and that a null list becomes an empty list.